The exporter's authoring-server startup code no longer builds against the current disc-exporter wrapper. The result, disc-type and writing-mode values it refers to use an older naming scheme, while the wrapper now exposes a different set of names, and other parts of the exporter and auto mode are being moved to that set too. This file has to use the wrapper's current names so the project compiles again. Behaviour must not change: each output format (VR, BDAV, DVD-Video, BDJ) starts the server the same way, and every failure still produces the same message, icon and UI state as today.

This file initializes the authoring server in four places: the first run, two branches of the retry path taken after CheckAuthoringServerStatus reports the server usable, and a later re-initialization that uses a warning icon instead of an error icon. Each place picks a call from m_OutPutSelectedIndex. VR, BDAV and the default DVD-Video path call InitializeWithWritingMode with a disc type and a writing mode. The BDJ path calls Initialize and stores the result in m_asInitResult. The result is then checked. ILLEGAL_OPERATION and VM_IS_NOT_INSTALLED are kept apart from general failures, and a missing VM gets its own Java message only when BDJ is selected.

The trouble is that every enum member this code uses (AS_RESULT_OK, AS_RESULT_ILLEGAL_OPERATION, AS_RESULT_VM_IS_NOT_INSTALLED, DvdTypeDvdMemoryCard, DvdTypeBluRayDisc, DvdWriteVR, DvdWriteBDMV, DvdWriteVideo) follows a naming scheme the wrapper no longer offers. Other files are moving off their own scheme (ASR_NO_ERR, kBD_VIDEO, kBDJ_MODE) and onto one shared set. Success is ResultSucess, the sequence error is ResultErrorSequence, the missing Java module is RusultErrorJavaMoudleNotInstalled, the disc types are DvdtTypeGenericVideoDvd and DvdTypeAuthoringServerBdj, and the modes are WritingModeDvdDashVr, WritingModeBdBdav and WritingModeDvdVideo. I change this file to use those names so it agrees with the rest.

I keep the odd spellings (Sucess, Rusult, Moudle, Dvdt) exactly as the wrapper declares them. It is unclear why they are spelled that way, but fixing them here would break the build again and pull the wrapper into this task. Adding local aliases or constants to hide them would give a third naming layer across files that are converging. A straight rename at each use is the smallest step, and it matches how the neighbouring files handle it.

The mapping needs care. The old BDAV branch passed DvdWriteBDMV, which reads oddly next to BDAVEXPORTISSELECTED. The auto-mode code now pairs DvdtTypeGenericVideoDvd with WritingModeBdBdav, so I use that pair for BDAV here. ILLEGAL_OPERATION maps to ResultErrorSequence, and VM_IS_NOT_INSTALLED maps to RusultErrorJavaMoudleNotInstalled. The second mapping matters beyond this file. The completion handler elsewhere compares the burn result with RusultErrorJavaMoudleNotInstalled and AsInitResult with ResultSucess, so m_asInitResult has to carry those same members. Parts of that handler compare results as casts to int, so the numeric values behind the new names probably need a look to confirm they still line up.

Nothing else should move. asIntialResult still starts at success in both spots that declare it. Clearing m_DiscWrapperInitialFailed, setting the completion wait handle on failure, the error-versus-warning icon, and the true/false passed to UpdateUIWhenInitailFailed all stay as they are. I check all four copies of the branch so none keeps an old name, since one leftover would still break the build. Other callers of these enums across the solution also need a sweep.

A test should pin down, for each selectable format, which disc type and writing mode reach the wrapper, and that BDJ uses Initialize and records m_asInitResult. On the failure side it should check four outcomes. A general error shows the initialize-failed box and marks the UI true. A sequence error shows no box. A missing Java module with BDJ selected shows the Java message. A missing Java module with another format is handled like the sequence error.